The COM interop declarations for the Dorneto server spell their type-library flags as bare numbers cast to short. The coclasses carry TypeLibType 2, IsNothing members carry TypeLibFunc 64, and the setters for Item and Names carry TypeLibFunc 0x1. A reader has to know the COM flag tables to tell that these mean creatable, hidden and restricted, and the doc comments repeat the raw numbers. The declarations should use the framework's named TypeLibTypeFlags and TypeLibFuncFlags members so the intent reads directly. The doc comments should describe them the same way. Runtime behaviour and the emitted metadata must not change.

In this file every coclass (DornetoDocClass, DornetoDocsClass, DornetoHSystemClass, DornetoHSystemsClass, DornetoKvzClass, DornetoKvzKSectionClass, DornetoKvzKSectionsClass) carries TypeLibTypeAttribute(((short)(2))). Each IsNothing carries TypeLibFuncAttribute(((short)(64))). The set__Item, set_Item and set_Names setters carry TypeLibFuncAttribute(((short)(0x1))). The summary comments explain these by number: "TypeLibType 2 marks the coclass as creatable", "TypeLibFunc 64 flags this member as hidden", "TypeLibFunc 0x1 marks it as restricted". The numbers are correct COM flag values, but they are opaque. The same meaning is also written two ways, 64 here and 0x40 or 1 elsewhere in the interop code.

The underlying problem is readability and consistency. Someone checking whether a member really is hidden or restricted has to decode bit values by hand. The enums System.Runtime.InteropServices.TypeLibTypeFlags and TypeLibFuncFlags name exactly these bits. FCanCreate is 2, FHidden is 64 (0x40), and FRestricted is 1. Both attribute classes have constructors that take the enum, so switching to the enum compiles without other edits. The attribute blob in the metadata records the constructor that is used, which differs between the short and enum overloads. Whatever reads these attributes probably goes through the attribute's Value property, which both overloads fill with the same flags. That is worth a quick check if any tooling reflects on the raw constructor arguments.

There is another way to do this: keep the short casts and write the hex values consistently, perhaps with named local constants. I am not doing that, because the enum members already exist in the framework, they document themselves, and they match what the neighbouring interface declarations are also moving to: TypeLibTypeFlags.FDispatchable, ComInterfaceType.InterfaceIsIDispatch and TypeLibFuncFlags.FHidden. Inventing a private constant set would just add a third spelling. This file keeps fully qualified names, like the rest of its attributes, so I write System.Runtime.InteropServices.TypeLibFuncFlags.FHidden in full and do not add a using directive.

The comments need to follow. "TypeLibType 2" becomes "FCanCreate", "TypeLibFunc 64" becomes "FHidden", and "TypeLibFunc 0x1" becomes "FRestricted". Otherwise the prose would refer to numbers that no longer appear next to it. The rest of each comment stays as is: the CLSID warning, the ClassInterfaceType.None explanation, and the note about shared dispatch id 0. Attribute order on each member stays exactly as it is, as do DispIds, GUIDs, MethodImpl options and marshalling attributes. Only the flag argument changes.

One edge case is making sure each numeric value maps to the right flag. 2 is FCanCreate in TypeLibTypeFlags, whereas in TypeLibFuncFlags 2 is FSource. 64 is FHidden. 1 is FRestricted in TypeLibFuncFlags. Confusing the two enums, or reading 0x1 as something else, would silently change what type-library consumers see. None of these attributes combine several flags, so no OR-ing is needed. The other interop files carry the same numeric patterns, and they are being updated in step. Any stray short-cast occurrences elsewhere in the project still need a look.

A test should reflect over each coclass and confirm that its TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FCanCreate. It should also confirm that every IsNothing reports TypeLibFuncFlags.FHidden and that each set__Item, set_Item and set_Names reports TypeLibFuncFlags.FRestricted. Those checks pin down that the values match the previous numeric ones bit for bit. A smoke test that activates one coclass by its GUID would confirm that creation is unaffected.